Hit-testing on FBD connection lines behaves wrongly on horizontal segments. A point at the correct height registers as lying on the segment even when it sits far to the left or right of it, so clicks and selections land on lines they should not. Separately, drawing text objects allocates a new font for every element and never releases it, which leaks GDI resources during repaints.

isBetween fills sp and ep only in its vertical and horizontal branches. Its final check then tests p.Y against sp.Y and ep.Y and ignores X. On a horizontal segment the two Y values match, so any point at that height passes no matter how far it is from the ends. I am adding the matching X range test, p.X <= sp.X && p.X >= ep.X, to the return. This assumes the branches put the larger coordinates in sp and the smaller ones in ep, so that ordering still needs a check for both orientations. On a vertical segment the X values are equal, so the extra test only makes the point share that X. In the diagonal or off-line case sp and ep stay at (0,0), so after the change only the point (0,0) passes, where before any point with Y = 0 did. I am updating the summary comment to say this. Tests should cover a point left of, right of and inside a horizontal segment, plus the diagonal case.

In the text-object drawing code a new Font is built for every element and never disposed. I keep the per-element copy and dispose it right after DrawString, since nothing uses it after that call. I am also correcting the nearby comment.